In the SMS helper, each API wrapper (GetBalance, GetListBrandname, SendMessage, GetSmsSentData) puts the deserialized response into a throwaway local and then returns that local. GetSmsSentData goes through two such locals. The extra names add noise and make four near-identical methods harder to scan. I'd like each method to return the deserialized result directly. Behaviour must stay exactly the same: the same URLs, the same HTTP verbs, the same response types, and the same exceptions on failure. Similar one-use locals elsewhere in the project should get the same tidy-up.

Each wrapper opens a WebClient in a using block and builds a URL from BaseUrl. GetBalance and GetListBrandname build it from the two keys as path segments. SendMessage and GetSmsSentData build it from a query string produced by GetQueryString. The methods then fetch the body, deserialize it with JsonConvert, store the result in a local named rsp, and return rsp. GetSmsSentData first stores the raw string from UploadString in rsp2 and then deserializes it. None of these locals is read twice, logged, or checked, so they exist only to be returned.

I'll collapse each method into a single return of the deserialize call, with the download or upload call inlined as its argument. This keeps the order of calls the same: fetch, then parse, then return, all inside the using block, so the client is still disposed after the result is produced. I'll keep the comments about unescaped path keys and the empty-body POST, because they still describe the code. GetSmsSentData must keep calling UploadString with an empty body rather than switching to DownloadString. That is the one place where a careless cleanup could change the HTTP method.

There are no new edge cases. A null or malformed body behaves as before, and so do exceptions from WebClient or the JSON parser. The same pattern appears in other files as a temporary list passed to SortableBindingList, a path string, and a queryable alias. I'll inline those the same way. I'll also leave the LoaiThuChis query's in-memory filtering and its Substring behaviour untouched. A test should fake the endpoints and confirm each method still sends the same URL and verb and returns equivalent objects.